On the 120 Digits screen, choosing several advance draws in the draw-time box (for example "Next 10") does not change the stake total. The total stays at 0 or at the single-draw amount, and the receipt quantity does not count the extra draws. The player is charged and ticketed wrongly. The total, the amount charged and the receipt's quantity should all reflect the number of draws chosen, as 120 Cards already does. A plain draw time should count as one draw. This must also work under Mono.

LbTicket_TextChanged computes the total as Val(Lb200.Text) times Val(LbTicket.Text) times Prp_AdvanceDraw. Its own summary notes that Prp_AdvanceDraw starts at 0. Nothing in this form sets it from CbDrawTime, so the total shows 0 however many draws are picked. The fix is a handler on CbDrawTime that maps the entry to a draw count and then calls LbTicket_TextChanged again, so the total refreshes at once. The "Next N" entries map to N. Note that "Next  5" has two spaces and the exact text has to be matched. Any other entry is a single draw time and maps to 1, which also moves the property off its starting 0.

I match the six exact strings rather than parsing a number out of the text. Parsing would risk reading a draw time as a count. Under Mono a drop-down list raises no TextChanged, so the handler also has to listen to SelectedIndexChanged, or nothing happens on Linux. I also need to update the LbTicket_TextChanged summary so it no longer says the property stays at 0.

The receipt is a separate problem. The print path builds TotalQuantity per draw, so it must be multiplied by Prp_AdvanceDraw to count every draw sold, matching 120 Cards. A test should select index 2, check the box reads "Next 10", and check the total is 20. It should then print and confirm the balance drops by 20 and the receipt reads "Qty : 10 Total : 20". After the sale the box probably returns to the next draw, so a second sale should total 2 and print "Qty : 1 Total : 2".